The co-signing method in CadesCoSigner is hard to read. Nearly every BouncyCastle type in it is written as a fully qualified name with a global:: prefix, for example global::Org.BouncyCastle.Cms.CmsSignedData and global::Org.BouncyCastle.Cms.SignerInfoGeneratorBuilder. This makes the signing flow noisy to review and maintain. I want the method to use short, ordinary type names where they are unambiguous. Behaviour must not change at all: the same signers, certificates, CRLs and content handling should come out, and the output should stay attached or detached exactly as it does now.

The method parses the existing CMS once into a CmsSignedData. It builds a signer-info generator for the new co-signer and adds the parent's signers to a CmsSignedDataGenerator. It then gathers the parent's certificates, plus the new one, into a list and adds them and the parent CRLs through the CmsSignedGenerator base type. After that it chooses between encapsulated content and a CmsProcessableByteArray over the caller's detached bytes. All of this is correct. The only problem is that each BouncyCastle reference carries the global:: prefix and a full namespace, which buries the logic.

For the CMS types (CmsSignedData, SignerInfoGeneratorBuilder, CmsSignedDataGenerator, CmsSignedGenerator, CmsProcessable, CmsProcessableByteArray) I plan to use bare names. That depends on Org.BouncyCastle.Cms being imported in this file, so I need to confirm the using directive is there and add it if it is not.

I do not want a blanket import for X509Certificate. The file probably also works with the .NET X509 types, since signer.Certificate is converted through BouncyCastleInterop.ToBcCertificate. A bare X509Certificate could become ambiguous or resolve to the wrong type. So I keep that one qualified as Org.BouncyCastle.X509.X509Certificate, and I do the same for CollectionUtilities, which is used once. I drop only the global:: prefix there.

The edge case is name resolution. global:: protects against a namespace or type called Org, or a clashing Cms type, inside ZalviRel's own namespaces. Before I remove it I need to check that nothing in the project shadows Org or names a type like CmsProcessable. A build without ambiguity errors would not show that the types resolve the same as before, because a same-named type in an enclosing namespace takes priority over a using directive without any error.

No other files need to change. Tests should not need new assertions, because the existing co-signing tests should pass unchanged. They should keep pinning down that all parent signers are preserved, that the parent certificates and CRLs appear in the output along with the new certificate, that encapsulated parents take priority over detachedContent, and that a detached parent yields detached output.